InventarioFisicoBO no longer builds against the current column-mapping definitions in Drarara.Base.DefinicionBO. It imports DatabaseTableATR as if it were a namespace, and it uses column domains and CRUD flags that no longer exist (VARCHAR, NVARCHAR, DATE, BIT, CRUDVersion). The mapping for saInventarioFisico should use the same vocabulary as the other business objects being brought in line, such as the provider and stock-summary objects. It should also follow their key convention: the current code is used for create, read and update, and the original code is used for update and delete. Until this is fixed the module does not compile.

InventarioFisicoBO describes its table through attributes. The class-level "Campo" column is flagged CRUDVersion.Delete. The key property Pk_Co_InvFisico is bound to two columns. Co_InvFisico carries Update | Insert | GetObjectOld, and Co_InvFisicoOri carries GetObjectOld | Unique along with the GetObjectOld property. The other columns use upper-case domains: VARCHAR, NVARCHAR for the description, DATE for Inicio and Cierre, and BIT for the flags. Relacion is limited to CRUDVersion.Insert.

The cause is that DatabaseTableATR is now a type and not a namespace. That is why sibling files switch to "using static". Its ColumnDomain members are spelled VarChar, Char, DateTime, Boolean, Guid and Decimal. The CRUD permissions are now members of DatabaseTableATR itself, named Crear, Buscar, Actualizar, Eliminar, ProximoCodigo and BuscarRenglones. The plain import of DatabaseTableATR fails. The UsuarioFacadeBO import probably does too, and nothing in this file seems to use it. Every attribute that names an old member also fails.

I could fully qualify every flag the way ProveedorBO does. I prefer "using static" on DatabaseTableATR, as in ResInventarioBO and LoteRenglonBO, so the CRUD expressions read as Crear | Buscar | Actualizar. I keep the DatabaseTableATR alias because the ColumnDomain references stay qualified through it. I drop the dead UsuarioFacadeBO import.

A one-to-one rename of the old flags does not fit. The old set mixed GetObjectOld and Unique into CRUD, and the sibling objects now follow one pattern. In that pattern the live key column is Crear | Buscar | Actualizar, and the "Ori" column is Actualizar | Eliminar, with GetObjectOld = true still set as a property. I apply that pattern here. ResInventarioBO adds BuscarRenglones because it has line items, but this object has none, so I leave it out. Relacion becomes Crear alone, which fits its "Inserted only" note. The class-level Campo becomes ProximoCodigo, as ProveedorBO's Fixed does. I update its summary so it no longer claims the column is used only for delete. The summary on Pk_Co_InvFisico still talks about insert, old-row and unique checks, so it probably needs a look against the new flags.

Some edge cases need care. Des_InvFisico moves from NVARCHAR to VarChar because there is no separate Unicode domain in the new set. Whether the driver still sends Unicode for it needs checking. Inicio and Cierre move from DATE to DateTime. The Inicio comment promises that the time of day is dropped on save, so I need to confirm where that truncation now happens. Cierre stays nullable with DateTime?, and Art_Cero keeps Nullable = true while Procesado keeps Nullable = false. Sizes stay as they were: 20 for the codes and Ajue_Num, 60 for the description, 6 for Co_Alma and the entry and exit types. Any statement builder that checked for CRUDVersion.Unique or the old GetObjectOld flag now sees different bits. That code has to be reviewed alongside this file.

A test should reflect over InventarioFisicoBO's DatabaseColumnAttribute instances and pin several things. Co_InvFisico must have exactly Crear | Buscar | Actualizar. Co_InvFisicoOri must have Actualizar | Eliminar with GetObjectOld true, and both key columns must be IsPk. Relacion must have only Crear, and Campo at class level must be ProximoCodigo. The test should also check the domain and size of each column. A round trip should then insert, rename the key and delete, to confirm that update and delete reach the stored row through the original code. It should also confirm that Inicio is saved without its time part.